In the acquisition wizard code, several places pull the first channel of the first track with a redundant pair of parentheses around the track access. This adds visual noise and is inconsistent with the rest of the codebase. Clean these spots up so the expression reads plainly and behaviour stays identical.

Three assignments in this wizard, to channelSetupRAC in two places and to channelSetup in one, take the first channel of the first track by wrapping multiSetup.Tracks[0] in parentheses before reading .Channels[0]. Indexer access and member access already bind left to right, so the parentheses change nothing. They are probably left over from an earlier cast that has since been dropped. Either way they make a reader wonder whether a conversion is meant to happen there. I am removing them in all three spots so they read the same way. This is purely cosmetic, and the compiled result should be identical.

I am deliberately not touching the logic around these lines. The first two follow an `as MultiTrackSetup` cast, on dimDim and on dimension, with no null check on the result, and all three index [0] on tracks and channels without a bounds check. Whether that needs hardening is a separate question that still needs a look, and it should not be mixed into a formatting cleanup. No other files need changes. Existing tests are enough, and no new test is called for because behaviour does not change.